The driver-file check in the custom installer keeps its regex result in a variable named `mATCH`, an awkward name that is hard to read. I want the check to use a clear, conventional variable name so the code is easier to maintain, without changing its behaviour.

The check reads the whole file into `str` and runs three regexes in turn: `mRx` (the comment says it looks for "jungo"), then one built from `vendor`, then one from `version`, the last two case-insensitive. It sets `bRet` only if all three match. One local Match, oddly named `mATCH`, is reassigned by each step. Nothing is broken. The problem is only the name, which reads like a typo and stands out from normal C# camelCase. Other files are getting the same kind of cleanup, where vague names such as `string1`, `str5` and `str6` become descriptive ones.

I am renaming the variable to `match` and nothing else. Giving each step its own variable would also work, but it is not needed, since each result is read right away. The nesting, the regex options and the return value stay the same. The rename is local, so no callers are affected. A test should confirm that the function returns true only when the text contains all three patterns, and false when any one of them is missing.